A received-journal transaction detail stores its key as a bare string, so it cannot link to the registered, ID-numbered transaction detail keys that the data layer now manages. Its journal-creation entry point also returns nothing, which leaves callers without the slip data it produces.

Right now the transaction detail entity holds Key as a plain string. Its CreateJournal method takes the received-journal master container and returns void, and the body only throws NotImplementedException. The transaction detail key is becoming a real entity, BETransactionDetailKey. It gets find, create and ID-assignment business components, and it carries a structured TransactionDetailKey with a SourceDetailType. A string cannot carry the ID or the structured parts, so the property has to hold the entity itself. Parsing the string on demand would duplicate the key's equality rules.

CreateJournal should return List<BEInputSlipData>, because those slip rows are what the method produces and callers need them. Its body stays unimplemented for now. Every place that reads or writes Key as a string still needs checking, and so do any mappers or data access code. A later test should pin down that CreateJournal returns the slip list and that the key round-trips with its ID.